Before saving, the METS save routine copies METS.csv into a timestamped file in the Backup folder. The variable names for that step, `pathMETSguppy` and `fileMETS_ENV`, do not say what the values hold. That makes the backup step hard to follow. The names should state their purpose, and behaviour should stay exactly the same.

Right now the routine builds a path under HScentral\METS\Backup named with a yyyyMMddHHmmss timestamp plus "_METS.csv". It reads METS.csv into a string with WPF_GENERIC.STRING.fileTOtext and writes that string to the backup path with WPF_GENERIC.VOID.textTOfile. After that it reads the file a second time into fileMETS_OBJ and passes it to MASTER(HScentral).save. The trouble is only in the names. "guppy" is unclear, and "ENV" suggests an environment setting, not a snapshot of the file as it was before saving.

I'm renaming the two locals to pathMETSbackup and fileMETS_original, which describe the Backup folder and the pre-save contents. Both are locals used only in these two statements, so nothing else has to change. I'm leaving the second read into fileMETS_OBJ alone so behaviour stays identical. Reusing the first string would save a read, but that is a separate change. There is no logic to test beyond a normal build and one save that leaves a timestamped copy in Backup.